Our code-built page styles create light/dark theme colours by constructing AppThemeBinding directly. That type is probably not publicly constructible in the MAUI version we target, so these views may not build. Theme-aware colours must keep following the app theme.

Each view has a small helper (CreateThemeColor, ThemeColor, ThemeValue, or the local Themed) that reads a light and a dark resource and returns a new AppThemeBinding. The reads happen eagerly, so a missing key throws when the style is built, and in the helpers that cast to Color a non-Color entry throws too. The problem is probably that the helpers construct AppThemeBinding themselves and expose it as their return type, and consumers outside MAUI likely cannot do that.

The fix has to go through a public entry point. I will fill an AppThemeBindingExtension with the same Light and Dark values, pass it to one shared AppThemeBindings.Create helper, and return BindingBase, which setters should accept. I prefer this to rewriting the styles around SetAppThemeColor because every call site and the eager key checks stay as they are. Every view that has such a helper needs the same edit. A test should confirm that a style setter built this way switches colour when the app theme changes, and that a missing key still throws immediately.